When a customer address is added or edited in the customer form, the state fields saved on the address row are swapped. The text shown in the state combo box is an abbreviation, but it ends up in StateName, while the StateAbv column gets the looked-up abbreviation instead of the full name. Addresses then show an abbreviation where the full state name belongs, and anything that reads StateName gets the wrong value. The state name and abbreviation need to be stored in their matching columns for both new and updated addresses, the way the country fields already are.

In both the add path and the update path of the address save code, the row gets StateID from the state combo's SelectedValue. StateName then comes from lcgStateID.ComboBoxText, and StateAbv comes from GetStateAbv, which looks up the ID in the "State" table of dsContactInfo and returns its "StateAbv" column. The combo's display text is probably the abbreviation, so both columns end up with the abbreviation and the full name is never stored. The country handling next to it in the update path already does this the right way: CountryName comes from the lookup helper GetCountryName and CountryAbv comes from the combo text. State should follow the same pattern.

I could change the combo's display member so its text is the full name, but that changes what users see and could affect other code that reads ComboBoxText. The smaller fix is to make the lookup helper return what the combo cannot give. I'll turn GetStateAbv into GetStateName, reading the "StateName" column of the matching row, and then assign the helper's result to StateName and the combo text to StateAbv. The helper has no other job, so renaming it with its local variable keeps it honest. I'll search the project for any other callers of GetStateAbv before renaming. I'll also confirm that the "State" table in dsContactInfo actually has a "StateName" column; if it doesn't, the lookup will throw instead of returning an empty string.

Edge cases stay the same. The helper runs Convert.ToInt32 on the selected value, so a missing or non-numeric selection still fails in the same way. The comment near the add path already warns that a missing state selection throws inside Save, and I'm not changing that here. If no row matches, the helper still returns an empty string, so StateName would be empty rather than wrong.

A test should add an address and edit an existing one with a known state selected, then check that StateName equals that state's full name from the State table and StateAbv equals the combo's abbreviation. Both paths need this check, because the same swap appears in each.